The impedance measurement's amplifier-gain and impedance probes play a plain sine at the generator's nominal level. The Set Device Delay step plays its stimulus raw as well. Both ignore the signal path's output EQ and the generator's own EQ, so with an output EQ curve loaded their results disagree with what a normal run plays. They should play exactly what a run would play.

Today ThroughOutputEq is a private instance method. It reads the curve from the context's own SetupContext, so only a run's GeneratorOutputs and stimulus path pass through the output EQ. PlayedLevels is private too. The stepped-sine probe gets its peak from the caller as Ampl.LevelOf(0) times root two, flat across frequency. It then hands its sine straight to Acquire. The Set Device Delay step also hands StimulusOutputs straight to Acquire. With a curve loaded, the probes and the delay step see a different signal than the run does, so gain, impedance and delay come out skewed.

I'll make ThroughOutputEq static and internal and have it take the setup explicitly. I'll make PlayedLevels internal as well. That way the probe and the device-delay step use the same code a run uses instead of copying the curve reading. The run's call sites then pass SetupContext. The probe's Measure takes the generator itself, so it can read the sample rate, the output count and the per-frequency level through PlayedLevels. When there is no setup or no curve, the outputs pass through unchanged, and all-zero outputs are skipped as before. The test should run the amplifier-gain measurement with an input EQ file and again with an output EQ file, and check that the gain reflects the curve in both cases.